The home screen's equipment button does not tell the player how many pieces of equipment they can compound right now. When the player holds enough shards, the button should show that count, for example "1" after receiving 10 shards of one equipment, so ready compounds are easy to spot.

The test gives the player 10 shards of item 50101 through NotifyItemUpdate and then opens Panel_Home from "CardHome_Panel". It expects the label m_Num under the "EquipmentCompoundNum" child to read "1". Today that label is probably not filled in from the inventory at all, so the home panel needs to work out how many equipment items have enough shards to compound. I need to check how many shards a compound requires for 50101. This setup only holds if 10 is at least that amount.

I will base the count on the inventory's shard counts and compound requirements, not on a fixed number, so that several ready items add up. Things still to check: the label when the count is zero, which is probably hidden or blank, and whether the count updates when shards arrive while the panel is already open. This test pins down only the case where the panel opens after one shard update. A zero-count case would be a useful extra test.